Peeking a string with readString(false) still moves the read position past its four-byte length prefix, so the next real read starts in the wrong place. A non-advancing string read should leave the position untouched, so peeking and then reading return the same string.

Today readString always calls readInt(true) for the length, which advances readpos by the prefix even when peek is false. The text is then decoded from the advanced readpos. Only the advance past the text is guarded by peek. So a peek silently eats four bytes. A following readString then treats the first text bytes as a length and decodes garbage or throws. The fix is to pass peek through to readInt, so the prefix is consumed under the same rule as the text. When the prefix was not consumed, the decode has to start at readpos + 4. I don't want to read with advance and then rewind readpos, because that duplicates position bookkeeping that readInt already owns.

The empty-string rule stays as it is. With peek true, readpos ends after the prefix because the advance also requires a non-empty result. With peek false, it probably ends where it began, assuming readInt(false) does not advance. The sibling class with its own readString needs the identical change. A test should write "ab" and "cd", then check that readString(false) gives "ab", and that the next two reads give "ab" and then "cd".